In the tutorial, meeples on the initial setup tiles are given to the wrong player. Meeples on tiles marked as played by the bot end up as the human's, and the others go to the bot. Each pre-placed meeple should belong to the side that played its tile, so the tutorial board shows the correct ownership.

When the tutorial sets up its initial tiles, each entry in Current.InitialTilesSetupList that has HaveMeeple set gets a PlayerIndex. Today that index is chosen as HumanIndex when IniSetup.PlayedByBot is true and BotIndex otherwise. The comment above it even calls this the reverse of what the flag suggests. So every pre-placed meeple gets the wrong owner. I'm fixing it by swapping the two branches so bot tiles map to BotIndex and the rest to HumanIndex, and by rewriting the comment to match.

I'm not flipping the PlayedByBot values in the setup data instead. The flag probably drives other parts of the tile setup, and keeping it truthful is cleaner. The MeepleSlot lookup through m_TileContainer[i + 1] and MeeplePositionIndex stays as it is. A test should put a meeple on a bot tile and one on a human tile, then check that each slot's owner matches PlayedByBot.